The settings mapping converts the "MaxErase" value to a decimal upper bound with a cast the arithmetic doesn't need. That adds noise and probably triggers a redundant-cast warning. The line should read plainly and give the same GotRidOfUpperBound value.

Right now GotRidOfUpperBound is built by casting getSettingValue("MaxErase") to decimal and then dividing by 100.0m. The other settings on the same object use the raw value directly: compared with == 1, assigned as is, or offset by 1 before the enum cast. That suggests getSettingValue probably returns an integral type. If so, dividing by the decimal literal already promotes the operand to decimal, so the explicit cast adds nothing. I'm dropping it and leaving the division as it is.

Before relying on that, I still need to confirm the actual return type of getSettingValue. A floating-point return would fail to compile without the cast. An integer return keeps the result identical, including for 0 and for values that don't divide evenly by 100. A test should check that a stored MaxErase such as 50 still maps to 0.5m.